When the music pitch curve is turned off, `REMusicManager.Init` still sets the starting pitch from the curve. A track can therefore begin at an altered pitch even though pitch scaling is disabled. With the curve off, music should start at normal pitch (1), and the documentation should say so.

Right now `Init` sets `m_audioSource.pitch` from `m_pitchCurve.Evaluate(speedCoef)` every time, whatever `m_usePitchCurve` says. The doc comment already notes that `Init` skips the `m_speedPitchInfluence` scaling that `OnGameSpeedChanged` applies. The flag is ignored here as well, though. So with the curve disabled, the first pitch still depends on the curve's shape at the current speed coefficient, not on neutral playback.

The fix belongs in `Init` itself: use the curve only when `m_usePitchCurve` is set, and fall back to 1 otherwise. I'm not changing the curve asset or clamping `speedCoef`, because that would affect anyone who does use the curve. I'll extend the summary so it says pitch is 1 when the curve is off. `OnGameSpeedChanged` probably checks the flag already, but that still needs a look. A test should call `Init` with the flag off and a curve that doesn't return 1, and confirm the pitch is exactly 1. With the flag on, pitch should equal the curve value at `speedCoef`.